The SAX-style XML text parser has no test showing that it hands back the text of each element in order and that it reports the end of input. A regression test is wanted so that a change to its output or to its end-of-stream behaviour gets caught.

The test class already covers element helpers such as OptionalAttributeValue, but it has nothing for SaxXmlTextParser. As I understand the parser, each call to Parse returns a result whose Element carries a piece of the input text. It apparently signals the end of input by throwing EndOfStreamException rather than returning a sentinel. I want one test that pins down both behaviours: concatenating every Element in order rebuilds the original document exactly, and running out of input raises that exception.

I feed a small nested document, "<root><name>abc</name></root>", through a MemoryStream of UTF-8 bytes inside a using block, so the parser's disposal also gets exercised. I loop Parse until Assert.Throws catches EndOfStreamException, casting the lambda to Action. Then I compare the accumulated text with the input. That needs using directives for System, System.IO and System.Text, and nothing outside the test changes.